Chip and balance amounts in the game UIs are formatted inconsistently. Some screens use a comma-separated number helper, which probably differs from how balances appear elsewhere in the app. All amount displays across the poker and domino game screens should use the app's standard balance format, so players see the same style everywhere.

In this Game5 chip-fly animation, both animation paths set mChipsText.text from GameDrawGold.NumToStrWithComma(data) before calling UpdateRectTranformWidth and tweening mRootImage back to mInitPos. The same comma helper is used in many other Game4, Game5 and PointGame views, including player chips, pots, jackpot buy buttons, the call button and profile coins. That is probably why the display does not match the rest of the app. StringUtils.FormatBalanceStr is the shared balance formatter. I'll use it at every one of these sites rather than change NumToStrWithComma, which other code may still depend on.

Width calculation is not a concern here, because UpdateRectTranformWidth runs after the text is set. One risk is the jackpot accumulation code, which parses jackPotText.text after stripping only commas. If FormatBalanceStr produces abbreviations or other separators, that parse will break, so it needs a look. Tests should cover zero, large values and negatives, such as win minus fee.